Password changes are currently only tested directly against the handler, which returns a bare true or false. Users need a form that requires the old password and a confirmed new one, and that explains clearly why a change fails, for example when the old password is wrong.

Right now ChangePassword on m_objHandler takes the user id, the new password and the old one, and returns only a bool. The UI layer cannot tell the user why a change was refused, and nothing checks that the new password was typed consistently. I want a ChangePasswordForm built from the user id and the handler. It needs old, new and confirm text boxes that tests can reach, and a ChangePassword method that returns an error message, or null on success. Returning a message rather than showing a dialog keeps the form testable with no UI interaction.

The form should check that the new and confirm fields match before calling the handler, and it should map a false result from the handler to "The old password is wrong." Probably a mismatch or an empty new password needs its own message too. The form wraps the handler rather than replacing it. The test should pin down three things: the exact wrong-password message, a null result on success, and afterwards, through UserManagerMssqlDao.Authenticate, that the new password works and "secret" no longer does.